Some local variable names in the Perl interop code are awkward and misleading. In the array conversion, the delegate local is called ToO, which reads like a type or method. In the instance-method `call` overload, the handle and target are called o2 and o3. I want these renamed to clear names so the code is easier to read, with no change in behaviour.

In the array conversion routine, the per-element converter comes from SV.GetToObjectDelegate(t2) and is stored in a local named ToO. For array element types it is left null. Each non-array element is then converted with ToO(sv), and enum results are converted further. The capitalised name looks like a type or method, not a local delegate. I'll call it `to` instead, in both its declaration and its single call site. In `call(int x, int o_, ...)`, the GCHandle built from o_ is named o2 and its Target is o3. Neither name says what the value is. I'll rename them gch and o, then pass o and o.GetType() to the inner call as before.

This is a naming-only change. The null-when-array behaviour stays, the enum conversion stays, and the catch block that allocates a GCHandle for e2 stays. `to` is not a C# keyword, so it compiles as a local. I should check that neither method already declares a local named `to`, `gch` or `o`. Existing tests for array marshalling and method calls should pass unchanged. I don't need a new test.